The gauges example window has three problems. Its gauges are not live, because the layout preview only turns them on when it is read-only. The window ignores the background colour defined in the layout. And when the Zusi host cannot be reached, the connect call throws an exception that goes unhandled.

The example should instead do three things:
- show the layout with working gauges,
- use the layout's own background,
- report a failed connection visibly while keeping the window open.

At present the program creates a plain `LayoutPreview`, places it directly inside a `Border` with no background, and calls `client.Connect` from `ContentRendered` with no error handling. The preview enables its gauges only when `IsReadOnly` is set, so the gauges it shows stay inactive. That is why I create it with `IsReadOnly = true`. For the colour, I bind the border's `Background` to the `Background` of `preview.LayoutBackground`. A binding fits better than copying the value once, because the value is probably only filled in after `ShowPreview` runs in `Loaded`. The binding follows it when that happens.

The connection failure matters because `Connect` runs inside a WPF event handler. An unhandled `SocketException` there probably brings down the whole app. I catch only `SocketException`, since "cannot connect" is the case I can explain to the user. Any other error should still surface. I put the message in `window.Title`, together with the layout name, host and port. A `MessageBox` would block, and the example has no status area. This way the layout can still be inspected without values.

The console `FahrpultExample` gets the matching treatment: it prints the failure and returns 1.

What to check:
- Pointing the example at a closed port should leave the window open, with that title.
- The border should show the layout's background colour.
- The gauges should register and receive values when a server is running.